WeightedVector's equality behaves badly around null and hashing. Comparing an instance to null with == or != throws instead of giving an answer. Equals(null) also throws. GetHashCode does not agree with value equality, so two equal vectors may not be found as equal in a HashSet or as Dictionary keys. Equality should handle null cleanly and hash consistently, matching how AeroWingStation is being fixed.

Right now operator == and operator != on WeightedVector read weight and R0 straight from both operands. So sum == null dereferences null and throws. Equals calls obj.GetType() before any check, so Equals(null) throws as well. GetHashCode returns base.GetHashCode(), which is probably the reference-based hash, while equality compares weight and the three R0 components exactly. Two vectors that are == can then land in different buckets, and a HashSet lookup for an equal but distinct instance fails. The fix is to guard both operators with a reference-null check that casts to object. Comparing with the typed operator inside it would recurse. A null operand is equal only to another null, and != is the exact inverse. Equals gets an obj != null check before GetType. The exact-type rule stays, so a derived type still gives false.

For the hash I'll combine weight.GetHashCode() with R0.GetHashCode(), which covers the same fields equality compares. Equality uses exact float comparison, so consistent hashing follows. AeroWingStation needs the same treatment. Tests should pin down that sum == null is false, that sum != null is true, and that a HashSet holding sum contains a separately built equal vector.